The module start-up and shutdown code, and the tree and vector helpers beside it, use short names that say nothing: flags such as gf, fw, fu, fv and fx, exit-list pointers gm, gn and gl, and helpers such as mn, mo, mr, nf, ni, nt, nu, ny, og, ua, vk, vg, vl, vh, xy, rc, qz, rn and rv. Reading the lifetime logic or its tests means decoding each one. I want these members to have names that state their role, with no change in behaviour, so the start-up, exit and container code can be read and maintained.

Today the lifetime sequence works, but it can only be followed by tracing every short name back to where it is used. nf runs the steps in order. It reports the default-domain step through ReportAppDomainInitFailure, which calls mr. When mo returns true it sets gf and fw along with __native_startup_state. When mn returns true it sets fu after _initatexit_m. NativeExitCallback clears fu, runs _cexit only while gf is set, and then clears fw. fx counts module instances, so ni tears down only for the caller that brings it to zero. gm, gn and gl are the exit list's begin, end and size. The comments already have to explain these names ("the flag gf guards _cexit", "nt creates it, nu tells whether it exists"), which shows the names are the problem.

I will name each member after what it does. mn and mo become HasPerProcessStartup and HasNativeStartup. mr becomes EnterDefaultDomain, and fv, which it sets, becomes DefaultDomainEntered. nf and ni become RunStartupSteps and TearDownModule. gf, fw and fu become NativeStartupDone, NativeStartupDoneByConstructor and ProcessStartupDone. fx becomes ModuleInstanceCount. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size, which matches the existing __onexitbegin_app_domain, so the two lists read as a pair. nt, nu and ny become CreateExitListLock, HasExitListLock and ReleaseExitListLock, and og becomes SetNativeStorageTarget. On the container side, ua, vl, vh, vk, vg and xy become AppendToNodeVector, AllocateNodes, AllocateLines, ThrowNodeVectorTooLong, ThrowLineVectorTooLong and ConstructLineCopy. rc, qz, rn and rv become AllocateTreeHead, FindTreeNode, MoveToNextTreeNode and MoveToPreviousTreeNode.

I could add comments beside the old names instead. That leaves every call site unreadable, though, and the comments already try to do this job. Renaming in place is mechanical and keeps the bodies unchanged.

I have to keep the code exactly as it is. The condition in ShouldRunNativeExit depends on && binding tighter than ||, and its comment says so, so I will swap only the names and leave the operators and their order alone. The numbers and text stay the same: the capacity bounds 89478485u and 134217727u, the element sizes of 48 and 32, the 128-byte block with a size of 32u, and the "vector<T> too long" message. Both throw helpers stay separate even though their bodies match. The ReleaseExitListLock pointer passed to _atexit_m_appdomain must still point at the same method. The comments that name the old members (the ni teardown, nf throwing at once, vg and vk in the bounds notes, the lock summary) need rewording to use the new names.

Everything stays internal static, so code outside this class that names these members needs updating too. The module lifetime test reads gm, nu, gf, fw, fu, fv and fx directly and must switch to the new names. Any other references in the project still need a look. I will search for each old name to make sure none is left.

The lifetime test already covers what matters. After start-up, all four flags are true, ModuleInstanceCount is 1, the exit-list begin pointer decodes to non-null, the lock exists, and ShouldRunNativeExit is false. After one AppExitHandler call, the lock is gone, the count is 0, the pointers decode to null, NativeStartupDone and ProcessStartupDone are false, and the startup state is __uninitialized. A second call leaves the count at 0. With the renamed members, that test passing shows the behaviour has not changed.